The command class is a partial class spread over many files, and it has collected a lot of small private static helpers. Each one serves a single diagnostic or report and is passed a plan, transaction, database or settings by hand. This makes the class hard to read and easy to grow further. I want these one-off helpers taken off the command class and kept beside the state they work on. The command methods should read as commands only. Every report, log line and count has to come out exactly as it does today.

In this file the diagnostics lean on four private statics. `ContainsBothNames` returns false for a check row with fewer than four columns. Otherwise it joins the row with `StringTable.FieldSeparator()` and tests that both line names appear, using ordinal comparison. `GetPlanLineName` gives a trench member's name from the plan, or `CableLayout.HandleOf(id)` when the plan has no such line. `LoadLineName` does the same through `CableLayout.ReadLine`. `BuildReport` opens its own transaction and builds the plan. It counts trenches with more than one member, the cable lines read, and the cables that lie in no trench. It commits and returns the three numbers joined by `StringTable.ValueSeparator()`. Each caller of the first three reaches them through a lambda that captures the line, the pair record, the plan or the transaction.

None of these helpers is shared. Each exists for one loop or one measurement, yet all of them sit on `Commands` beside the real commands. The same pattern shows up in the other partial files: `ComputeTotals`, `BuildTrenchSummary`, `DoubledPairLabel` and the `RunLogged` and sync wrappers. So I'm treating this as one cleanup across the class, not a fix to this method alone.

My approach is to give each use site a small object that holds the values the lambda used to capture. The helper becomes an instance method on that object, and the LINQ call takes it as a method group. This makes the captured state explicit and removes the statics from `Commands`. I could instead push the helpers into `CableLayout`. But they depend on `StringTable` separators and on logging choices that belong to these diagnostics, not to the layout core, so that would put presentation code in the wrong place.

`BuildReport` needs the most care. It is called four times: once for the baseline, then after the lead run, the note run and the scoped run. The pass check compares every later read count against the baseline, so each call must still open a fresh transaction and rebuild the plan from the drawing as it stands at that moment. Nothing may be cached on the reporter between calls. The database, settings and log go into a state value that is probably a struct and is passed by `ref`. The same instance is reused for all four measurements, and all three out values still come back. The `row.Length < 4` guard has to survive exactly as it is, because the loop body indexes `row[2]` and `row[3]` on every row that passes the filter. The fallbacks to the handle in both name lookups must stay, so a member the plan or transaction can't resolve still prints something.

The new holder types need definitions somewhere in the project, with fields that match what I set here. They are the line and pair record, the plan, the transaction, and the set and lead for the reporter. I still need to look at whether the reporter actually uses `set` and `lead` or only the export state. The other partial files need the same treatment, and any leftover callers of the removed statics elsewhere must be found and switched over before it builds.

A test should run these diagnostics on a known drawing and compare the whole report text with the current output. That covers the trench member lists, the paired-line list, the pair check rows and the four measurement lines. It should also cover a check row with fewer than four columns being skipped, a trench member missing from the plan being printed by its handle, and `BuildReport` reporting changed counts after the drawing has been modified between calls.